The rounded-rectangle drawing helpers leak GDI objects. Every call builds a GraphicsPath and never releases it. When the pen is zero-width or has an empty colour, a one-pixel substitute pen is created and never released either. The overload that takes a fill colour creates a SolidBrush on every call and abandons it. These helpers run on every paint of the labelled panels, so handles pile up until garbage collection catches up, or until the process runs out. Everything the helper creates for itself should be released once drawing finishes. The caller's own pen and brush should be left alone.

At present DrawRoundedRectangle creates a GraphicsPath at the start and fills it on the normal route, but never disposes it. When CornerRadius is zero, it returns early after FillRectangle and DrawRectangle, and the path is abandoned there too. On both routes, a DrawPen with zero width or an empty colour is replaced with new Pen(brush, 1), and that pen leaks as well. The colour overload passes a fresh SolidBrush and drops it.

The fix has to tell a pen the helper created apart from the caller's pen, because the caller's pen must not be disposed. The parameter DrawPen is reassigned, so it cannot serve as the marker. I'll keep a local, l_PenMade, that is null unless the helper created the pen, and dispose it only when it is set. I could wrap the whole body in try/finally or using blocks. However, the early return for a zero radius means the path has to be released on that route as well. Disposing the path right before the plain-rectangle drawing and again at the end of the path route keeps this simple. For the colour overload, a using block around the SolidBrush is the obvious choice. The caller's brush in the brush overload stays the caller's to dispose. Callers that passed `new Pen(...)` and `new SolidBrush(...)` inline, such as the label painting in the panel, still leak, so they need their own locals and disposal. That work probably belongs in the same pass.

Edge cases are the zero-radius route and a pen that is zero-width or has an empty colour, on both the zero-radius and path routes. A test should draw repeatedly with each combination and check two things. The GDI handle count for the process must stay flat. The caller's pen and brush must stay usable after the call.